The Visit methods for the LEN and LPAD string functions in CalculatedFieldExpressionVisitor give their local variables misleading names. Tokens that hold the string argument or the pad text are called things like "length", "stringLength" and "padStringLength", and the evaluated result in LEN is called "member". Anyone reading or extending these functions can easily mix up the argument token with the evaluated value, or the string argument with the length argument. The variables should be named after the parameter they carry. Behaviour must not change.

In Visit(LenToken) the sub-tree for Param.STR goes into a variable named "length", and the evaluated object is called "member". Visit(LpadToken) has the same habit: the STR token is "stringLength", the LENGTH token is "lengthLength", and the PAD_STRING token is "padStringLength". These names suggest length values when the variables are really argument tokens. The plain value names (str, length, padString) already exist in the LPAD method, which makes the "…Length" token names even more confusing next to them.

I'm going with one convention in both methods. The token for each parameter is named after the parameter with a "Token" suffix: strToken, lengthToken, padStringToken. The evaluated value keeps the bare parameter name: str, length, padString. LEN's "member" becomes "str" to match LPAD. I thought about a wider cleanup, such as giving "length" a real int type instead of object, or dropping the redundant Convert.ToInt32 and ToString calls. I'm leaving those for now so the change stays a pure rename with no chance of altering behaviour. The new local "lengthToken" inside Visit(LpadToken) does not collide with anything, because the LenToken parameter of the same name only exists in the other method.

The edge cases must stay as they are. A null LEN argument still gives 0. LPAD still repeats only the first character of the pad text length times in front of the input. Other string functions in this partial class probably use similar names and may need a look, but that is out of scope here. No new test is needed. The existing LEN and LPAD tests, if there are any, should keep passing, and a quick check with a null LEN input and a normal LPAD case would confirm nothing moved.